The setup tests have their own private way of waiting for the modal setup dialog and acting on it. New tests need the same thing for other dialogs, and for panels, dropped files and clipboard actions. The setup tests should use a shared dialog-waiting helper so that all tests open and drive modal dialogs the same way.

Today SetupTests carries an internal static WithSetupDialog. It starts a 50 ms WinForms Timer, calls Form1's _ShowSetupDialog through H.Call, and on each tick looks in Application.OpenForms for a visible Dialog_Setup. Once it finds one it stops the timer, runs the steps, and after the modal call returns it disposes the timer. Nothing in that logic belongs to Dialog_Setup except the type and the opening call. The new panel tests will need to open other modal dialogs, so copying this into each test class would spread the timer logic.

I am moving it into the helper class H as a generic WithDialog<T> where T is a Form. It takes an Action that opens the dialog and the steps to run on the found form. The setup test then passes a lambda that calls _ShowSetupDialog with panels[0]. I am not keeping a thin WithSetupDialog wrapper, because one call site does not justify it. The behaviour must stay the same: the steps run only once the dialog is visible, and the timer stops before the steps run. The existing test already checks the selected tab and edits num_width through it, so it is enough to confirm it still passes.